The job list management page uses local variable names that say nothing about what they hold. The search keyword from the search box is held in a variable called obj. The field arrays passed to the database insert and update calls for a job are called juo. Anyone reading or maintaining the page has to work out what these mean. Give these locals names that describe their contents, as part of a wider cleanup of unclear names across the management pages. Behaviour must not change: searching, adding and updating jobs should work exactly as they do now.

In the search branch, when IsSearch is "1", the page reads SearchKey.Text into a string named obj. It checks that the string is neither empty nor null, doubles any single quotes, and adds a LIKE filter on Title and JobContent to strWhere. The add handler and the edit handler each build a two-dimensional string array named juo. Each row holds a column name, a value, a type and a flag. The add handler passes its array to idb.Insert("Job", ...) and the edit handler passes its array to idb.Update with the JobId condition. Neither name tells the reader what it holds. The keyword variable could be anything, and juo means nothing at all.

I will rename obj to key and both juo arrays to jobFields. These are plain local renames, so each name only has to change inside its own method. The two jobFields arrays are in different handlers, so they cannot clash. I am not touching the logic while I do this, even though some things look odd. The null check comes after the comparison with "", and it uses the non-short-circuit &. The quote escaping and the order of the array rows also stay exactly as they are. Changing any of that belongs in separate work and would make this cleanup harder to review.

Nothing outside these methods refers to these locals, so nothing else in the file has to change. The matching renames in the other management pages are independent. The checks are that the page still compiles, that a search with a keyword containing an apostrophe still filters correctly, and that adding and editing a job still store the same values.